Static string default values read from SQL Server column definitions keep the doubled quotes that SQL uses for escaping. A default like ('it''s') comes back as it''s, not it's. Callers that use or compare the default then see the wrong text. These defaults should come back unescaped.

The parser for column defaults spots string literals by their wrapping. It looks for (' ... ') and (N' ... '), then strips those outer characters with Substring. The inner text is passed as-is to StaticDefaultValue. SQL Server stores a literal apostrophe inside a string as two apostrophes, so the stripped text still holds the escaped form. The fix is to turn each '' back into a single ' after stripping, in both branches. StaticDefaultValue still gets the raw defaultValue as its first argument, so the original SQL text is kept.

A plain Replace of "''" with "'" works here. Once the outer quotes are gone, any pair left in the middle can only be an escape. A value made of just two apostrophes becomes one apostrophe, and an empty literal stays empty. Function defaults such as (getdate()) take other paths and are not affected. Tests should check a default holding an embedded apostrophe in both the plain and the N-prefixed form.